The value interface used for column reads and writes is referred to under a long, meaningless nested name, LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA. The same holds for the related column, row-buffer and query-result interfaces. Reading and maintaining the put paths in the table and parameter code is harder than it needs to be. The wanted outcome is that these members refer to the value interface by its readable engine-internal name, VistaDB.Engine.Internal.IVistaDBValue, everywhere it is used. Behaviour stays exactly the same.

In this class, the string-keyed PutColumn overload types its value parameter as the nested IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA, and the int-indexed one takes its value as object but uses that type for its two locals. The int-indexed PutColumn takes an entry from the storage's column array and returns early if it is null. It then picks the value it will write: the column itself if its Type matches _type, otherwise a fresh value built by the storage helper for _type. It assigns e to that value's Value and passes it to Put. None of that logic needs to change. Only the declared types of the parameter and the two locals change, to VistaDB.Engine.Internal.IVistaDBValue.

I am doing this as a straight rename of the referenced type, not by adding aliases or wrapper casts, because the call sites already cast to this interface explicitly. Keeping those casts and just spelling the target readably keeps overload resolution the same. This matters because PutColumn has object and interface overloads, and a cast that no longer matches the interface overload would silently send the call to the object overload.

The rename has to land in every place that mentions the old names, or the build breaks. That includes the base Put(value, columnIndex) signature, which is protected virtual, so any overrides probably need the same parameter type. It includes the typed Put* helpers that cast columnValue before calling PutColumn, and IVistaDBTable.Put(string, IVistaDBValue). It also covers the ParameterDeclaration default value, plus the sibling names IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF, NLFJFBNBABMOFPCJFJMLFJCEDHDPFEBCMBHJ and FNGMJNLDJMKEBKFBDKILMBDNEICEHOAFPOAJ, which become IVistaDBColumnEx, IRowBufferInternal and IQueryResult. Other overrides still need a check. A test should confirm that writing by column name and by index, with both matching and mismatched types, stores the same values as before. It should also confirm that a null column entry is still skipped.